Net debt and gearing come out too low whenever a report has both long-term and short-term liabilities (other than provisions) at the same balance date. The two figures for one date are treated as two separate observations, so the average debt is roughly halved. For example, 100 + 50 at primo and 300 + 150 at ultimo should average to 300, but it is treated as four readings. This affects the single-report summary and the summed and averaged summaries, so both key ratios are misleading. Each balance date should count once, with its long-term and short-term parts added together.

The debt averaging adds the primo and ultimo long-term liabilities to a running sum and increments a counter for each one that is present. The short-term blocks do the same: they add UltimoShorttermLiabilitiesOtherThanProvisions and PrimoShorttermLiabilitiesOtherThanProvisions to the sum and also increment the counter. The sum divided by the counter is therefore an average over up to four values, when there are only two balance dates. Long-term and short-term debt on the same date are parts of one total, not two samples. With 100 and 50 at primo and 300 and 150 at ultimo, the sum is 600. The intended divisor is 2, giving 300, but the code divides by 4 and gets 150. The same pattern appears in three places: the count, timeCount and the long workingCapitalAverage… counter. I need to fix all three so the single-report, summed and averaged summaries agree.

I could restructure each block around per-date subtotals or "date seen" flags. The smaller change keeps the existing shape. The short-term amount is still always added to the sum, but it only increments the counter when the matching long-term value for that date is null. A date with both parts then counts once, through the long-term branch, which I read as already incrementing. A date with only short-term debt still counts once. A date with neither adds nothing. That keeps the edits local and consistent across the three copies. The existing guards, a non-zero sum and a non-zero count, stay as they are.

The pairing must be date to date: ultimo short-term checks ultimo long-term, and primo short-term checks primo long-term. Crossing them would miscount when only one date has long-term debt. A report with long-term debt only at one date and short-term only at the other should still count two dates.

The tests should pin the averaged debt through the ratios it feeds. I'll build a report with debt at both dates, assets 1000 and equity 600. The expected values are NetDebt 0.3 and Gearing 0.5, which are probably 300 over assets and 300 over equity. I'll assert this for CalcSummaryFigures on the single report. For CalcSummaryFiguresSummed and CalcSummaryFiguresAverage, I'll use a list that starts with that report and adds profit/loss reports with primo equity only and then with both equities. I'll check the first result of each, so that all three code paths are held to the same 300 average.